The pulse-generator trigger source always turns channel tracking on when it sets up or re-initialises, even when the caller passes tracking off. Callers who ask for independent channels still get tracked ones. The device should follow the tracking setting it is given, both on init and on trigger setup.

Right now both setup paths send "SOUR1:TRAC ON" unconditionally. One is the init path that turns off OUTP1 and OUTP2 and refreshes mPositivePolarity. The other is the pulse setup path that sends FUNC PULS and the width. A tracking value is already available in both scopes, so the requested setting is simply ignored. The direct fix is to send ON or OFF from that value at both places rather than only sending the command when tracking is wanted. Skipping the command would leave whatever state the instrument had before, which is probably the actual bug for callers who re-run setup after tracking was on.

The test should call SetTriggerSetup with tracking false and then true on a simulated generator. It should confirm that the stored SOUR1:TRAC setting flips between "0" and "1". It should also confirm that the width in seconds, the negated amplitude and the negated offset still come through.